The item-validation method for purchasing and store requisitions is cluttered by explicit integer casts on its early "reject" returns. Each return sets a message (not allowed to purchase, item retired, headquarters stopped purchasing, auto-conversion component, stock not managed) and returns zero. I want those returns tidied so the code reads cleanly, with exactly the same behaviour, messages and return values as today.

The method checks the item DTO in turn. It checks status not equal to "1", then sale_flag equal to "2", then whether the item has sale_flag "3" in t_bd_item_info. It checks the TradeVersions system value for conversion components, and item_stock not equal to "1". On each failure it formats a message naming the item and returns (Int32)0. The literal 0 is already an int, so the cast is redundant. It only adds noise and suggests a conversion that doesn't happen. Other returns in the method may use different values and still need a look, but these rejection paths all mean "zero / invalid".

I'll drop the cast and return a plain 0 on each of these paths. Keeping the casts, or bringing in a named constant, would fight the simple intent. A new constant would also be a wider change than a cleanup needs. The method's return type is probably int; if it were object, a bare 0 would still box as Int32, so callers see the same thing. The message strings and the conditions stay as they are. A test should confirm that each rejection case still sets the same message and returns 0.